The desktop application's code still sits under the old ObreTia.OBROREL namespace root, while the product is now TLIMS. Every class, including the receive-defect dialog and its designer code, should live under ObreTia.TLIMS. That way names match the product and references across the solution resolve consistently.

RcvDefDlg's designer partial declares itself in ObreTia.OBROREL.Windows.Defects.Shipping.Dialogs. Its InitializeComponent builds affectedCylindersList1 using the fully qualified ObreTia.OBROREL.Windows.Defects.Shipping.Lists.AffectedCylindersList. Designer files spell out full type names instead of relying on using directives, so a root rename has to touch both the namespace line and every qualified reference inside. The other half of the partial class must move to the same namespace in the same step, or the two halves stop being one class. The same goes for the Lists control, which AddNewShipDefDlg and ShipDefControlViewer also reference.

I rename in place rather than adding aliases or a forwarding namespace. That keeps a single root and avoids two names for one type. The field declaration for affectedCylindersList1 lower in this designer file probably needs the same qualifier update and still needs a look. I should also check resx resource names and any reflection or config that embeds the old namespace string. The test is that the solution builds and the dialog opens with the affected cylinders list populated.